The 4v4 engine tests have no coverage for a gun bullet hitting something during a match. The path needs checking end to end: a player fires their loadout gun, the bullet spawns, the server registers the hit, and the other client is told to show the hit effect and actually shows it. A test for this is wanted so that any break anywhere along that path shows up.

The 4v4 suite already covers things like damage bringing HP down by 20 and kills changing score and respawning. Nothing yet drives a gun shot through to the remote client's visual feedback. I plan one test covering this, S20/M3. It reuses the existing helpers. TwoInTheRoom and OwnerStarts set up the match. Record captures GameStart and the CreateDestroyBulletEffect client message. A then waits until its fighter holds Fight.GUN and m_PlayerAttack.CanAttack() is true, and calls NetAttack(Vector3.right).

Triggering a real physics hit would be timing-dependent. Instead, once "gun_fanbao_bullet(Clone)" exists, I tell the server's host, via Host.Host.Execute("collide …"), to collide bullet #1 with B's weapon in slot 1, named through Numbered. I expect a reply starting with "collision". The bullet is probably destroyed at the end of the server frame, so I tick EngineLoop once at 0.02f under AsServer. Without that tick the effect message likely never goes out.

On B's side the test should pin down two things. B receives client_logic_CreateDestroyBulletEffect, and a "gun_fanbao_hit(Clone)" object then exists. The message proves the server-to-client path, and the object proves the client acts on the message. I also wait for B's GameStart first, so that B's recorder doesn't miss messages.